When a point-boost bonus is collected while another point boost is still running, the two boosts currently overlap or conflict. Picking up a second boost should just lengthen the running boost by the new pickup's worth. The pickup should then vanish as usual, with no second independent boost starting.

Right now, once give_bonus_to_player unregisters its panel-change delegate, it goes straight to setting m_bonus_active and hiding the object, and then runs its own boost. That holds even when s_point_boost_timer, which is static and so shared across instances, is already above zero because an earlier pickup is active. Two instances then probably both drive the same shared boost state and fight over when it ends. My fix is to check s_point_boost_timer first. If a boost is live, I add m_point_boost_duration times m_times_to_give_bonus to the timer, zero m_times_to_give_bonus so this instance grants nothing more, and return before m_bonus_active is set.

The early-out still has to clean up the pickup the same way a normal activation does. If m_destroy_if_active is set, it destroys the game object. Otherwise it disables the renderer and deactivates the child objects. I check each child for null first, to be cautious. I'd rather not have this instance keep its own timer, because a single shared timer keeps the end of the boost unambiguous. A test should collect two boosts in a row and check two things: the total remaining time equals the old remaining time plus the new pickup's contribution, and the boost ends only once.